The countdown dialog's process state uses an enum type called `aec`. The name says nothing about what the type represents, so anyone reading or maintaining the dialog has to go look up its values to follow the state machine. The type should get a descriptive name that ties it to the countdown dialog. Its states (Idle, ExecuteMethod, WaitingForCallback) and the dialog's behaviour must stay exactly as they are.

CountdownDialog keeps a small state machine in `_processState`, and its type is the unclearly named `aec`. It starts at Idle. Configure stores the panel type and the callback, then moves the state to ExecuteMethod. On the next tick, if the state is ExecuteMethod, it shows the confirm popup and moves to WaitingForCallback. `_OnPopupResponse` resets the state to Idle before it calls the callback, so the callback can call Configure again. None of that logic needs to change. The only problem is that `aec` hides what the states mean, so I will rename the enum to CountdownDialogState and update every reference in this class: the field declaration and initializer, Configure, the tick check and transition, and the response reset.

I prefer a rename to wrapping the enum or adding an alias, because an alias would leave two names for the same thing. The enum's own declaration probably lives in another file and has to be renamed there with the same member names. I still need to search the project for other uses of `aec`, since anything left behind will fail to compile. This is a pure rename, so compiling is the main check. An existing test of the Configure → tick → response cycle, if there is one, should pass unchanged, including re-entrant Configure from inside the callback.